The two-factor guard reads Username, Pw and Code from the JSON login body through a private helper named `Dry`, a name that says nothing about what it does. Anyone reading the login check has to open the helper to understand it. Please give it a name that states its job, with no change in behaviour. The login flow and its results must stay the same.

Today `Dry(JsonObject? body, string name)` looks for a property on the parsed body, matching the key case-insensitively. If the value is a string `JsonValue`, it returns that string. Otherwise it returns an empty string, and it does the same when the body is null. It is called three times in `TwoFactorGuard`: for "Username" and "Pw" once the body is parsed, and for "Code", where a non-empty value wins over the `CodeHeader` request header. The name is unclear, and its doc comment describes a plain field lookup. I'll rename it to `Field`, which reads naturally at the call sites, such as `Field(body, "Code")`. Changing the doc comment or the signature is not needed.

This is a pure rename. Body parsing stays the same. A body that is not a JSON object is still treated as empty, the empty-name check still runs before `GetUserByName`, and the body-over-header rule for the code is kept. The method is private, so only the call sites in this class need updating. The compiler will catch any I miss. The same cleanup applies to `TempGuard`'s query-parameter loop. There, `id` names the parameter while a parsed Guid is called `item`, so I'll rename them `parameter` and `id` without touching the `"ids"` exclusion. Existing tests for login with Username, Pw and Code in the body, including a mixed-case key and a code given only in the header, should pass unchanged.